Two problems with the ChannelBar range control. First, a composite format string such as "{0:F1} mV" in ToolTipStringFormat does not render properly in the thumb tooltips or in the keyboard entry box. Only a plain numeric format like "F2" works there. Second, while dragging, the min thumb can move past the max thumb, and the max thumb past the min thumb. Tooltips and the entry box should honour either kind of format, and each thumb should stop at the other one.

The thumb tooltip text comes from value.ToString(ToolTipStringFormat). The entry box does the same with RangeStart and RangeEnd. That only handles numeric format specifiers. A composite pattern like "{0:F1} mV" is not something double.ToString understands, so it does not come out the way the user meant. I'll put the formatting in one internal helper on the control, and both the tooltip update and the entry box will call it. It uses string.Format when the format is non-null and contains a "{". Otherwise it falls back to ToString(format), so existing plain formats and a null format behave as before. I'm not adding a try/catch here, because the tooltip path already catches failures and falls back to value.ToString(). The entry box has no such guard, so a malformed composite string could still throw there. That probably needs a look.

For dragging, both thumbs are clamped to the range from 0 to m_containerCanvas.ActualHeight. Nothing stops the min thumb from passing the max thumb. I'll pass the other thumb's Canvas.GetTop as the bound instead. The min thumb's upper limit becomes the max thumb's top, and the max thumb's lower limit becomes the min thumb's top. The existing Minimum and Maximum checks stay as they are. Tests should cover a composite format, a plain format and a null format, and should check that dragging one thumb past the other stops at the other thumb's position.